Today, saving a new object that already carries a key can silently overwrite the existing row with that key, because the save falls back to an update. A new object with a key should only ever be inserted with that key. If the key is already taken, the save should be refused, just as the table's primary key would refuse it, so that existing data is never clobbered.

In SaveToDB, a loaded row is updated, and a new object with an empty key goes through InsertRow and takes the key the database returns. A new object that already has a key is handled differently. It first calls UpdateRow with that key. Only when no row comes back does it put m_strKeyField and its parameter at the front of the column and parameter lists and insert. So a "new" object whose key collides with an existing record quietly rewrites that record instead of failing. That behaviour is an upsert, which the meaning of "new" doesn't support.

I'll drop the update attempt and always insert with the key in front, letting the primary key constraint reject duplicates. I keep the shared handling after the branch, which writes the first returned column back into oKeyProp. The doc comment needs rewording to match. A test should save a new object with an unused key and confirm the row appears. It should then save another new object with the same key and confirm the save fails and the original row is unchanged. Whether ErrorMessage gets set on that failure still needs a look. The test fixtures probably need distinct keys (the report tests now use RCOBJ01, RCINT01) so that seeded rows don't collide.